The r006 yearly driver-work report (r006PodPraceRidYear) does not call the shared report helpers directly. It goes through its own private short names for formatting hour/minute sums, computing the daily duty total and handling the XLSX print click. Each of these only passes the call on to the shared code. Because of this, r006 reads differently from the other reports, and searching for uses of the shared helpers misses it. I want r006 to call the shared helpers the same way the other reports do. The report output and the button behaviour must not change.

Right now the monthly and yearly blocks in r006 format every sum with xRFmt.ss. The daily duty total is filled through xRFmt.WorkTime, and the XLSX print button goes through xRYears.XPrintPage. In the partial file that declares them, xRFmt.ss only returns bbReport.GetSumUnitHodMin(minutes). WorkTime forwards its ref sum and its four day values to bbReport.GetDuty in the same order, and XPrintPage forwards the tab array and the ref flag to rXXX.XSet. A comment there says these are the names r006 uses for what other reports call in bbReport and rXXX. So the wrappers add nothing except a second vocabulary.

That vocabulary is the cost. Someone reading the month block has to open another file to learn that "ss" is the standard hour/minute formatter. A search for GetSumUnitHodMin, GetDuty or XSet across the reports skips r006. My plan is to have r006 name the shared helpers directly and to delete the forwarding members. I will not keep the wrappers and only rename them, because any wrapper still hides the real call from a search. Pushing r006's names into the shared classes would be worse, because it spreads the odd vocabulary instead of removing it.

The replacement is mechanical, but it sits in four near-identical places. There is the month block inside the loop and the year block inside the loop. Then, after the loop, the final month and year blocks are written once more. All four have to switch, or r006 ends up half in each style. The averages still divide before formatting, for example yeard / days and yearuv / days, and the guard that sets days to 1 when it is zero stays in front of them. Because the division happens before the call, moving the formatting call changes nothing about rounding. For the daily duty, dayuv is still passed by ref as the first argument, followed by dayd, dayn, dayt and dayu, the same order the wrapper used. The print handler still passes REPLNG.p006_print_xlsx and REPLNG.BEGIN_PAGE with cancelupdate by ref, so the help and export handlers can still suppress the rebuild the same way.

In the other partial file, xRFmt loses ss and WorkTime but keeps ReportNote, which still returns its own name for the hidden text. The xRYears class goes away entirely, and the forwarding comment goes with it. Before I delete these, I still need to search the rest of the r006 partials and anything else in the project that could reach these nested classes. They are private to the class, so a stray use inside r006 would simply fail to compile. That is easy to catch, but I would rather find it first.

One thing stays untouched. The month label still uses dfrom.AddDays(-1).Month to name the month just finished, and the cell keys stay as they are, including cell_day_d4r_weekend receiving monthd4r in the month block. I am only changing which name the call goes through. What each cell shows is not part of this work.

A test should pin down that the report text is identical before and after. Run r006 over a range that crosses at least one month end and one year end, and include a holiday and a weekend, then compare every month and year cell string. Include a period with no counted days, so the days-equals-zero guard is exercised on both averages. Separately, clicking the XLSX print item should still reach rXXX.XSet with the same tab pair, and the cancelupdate handling after it should behave as before.